In ConfigScor, FillHallOfFame copies `this` into a local named configScor and calls its own helpers through that alias. The alias adds nothing and makes the method harder to read. The method should call its helpers directly, and the hall-of-fame text it builds must not change.

FillHallOfFame begins by setting a local configScor to `this`. Later, while it builds the names, types and scores strings for each ranked entry, it calls GetPlayerName and GetGameType through that local. Because the local always refers to the same instance, nothing changes if I call the helpers directly. The alias is only noise, and a reader might wrongly think the method works on some other ConfigScor instance. I'm removing the declaration and making the two calls plain instance calls. I'm leaving the rest of the string building as it is, including the odd `((string)null + '\n')` concatenation, so this cleanup stays narrow and the output stays the same.

Nothing else in the method should use configScor, but I'll compile to be sure. A test that fills the hall of fame from a known config hash should produce the same names, types and scores text, character for character, before and after the cleanup.